The Methods helper classes for the WindowsUdk graphics-capture interfaces only expose the ABI vtable pointer. There is no way to call the interface members through an object reference. For ICapturedWindowInfo, a caller holding a raw COM object cannot read the window's Id or Rect. For IDisplayCaptureStatics, a caller cannot request the capture item that spans all displays. The interface IIDs are also not exposed on these classes. Callers working directly with object references need these members to be invocable, in the same style as the other projected interfaces, so that they can use these WinRT APIs at all.

Today ICapturedWindowInfoMethods and IDisplayCaptureStaticsMethods each hold only an AbiToProjectionVftablePtr getter that forwards to the internal ABI interface. Nothing in them lets managed code take an IObjectReference and invoke the underlying vtable slots. Nothing publishes the interface GUID either. The rest of the projection seems to follow a convention: static methods that take the object reference, call through ThisPtr, throw on a failing HRESULT, and keep the reference alive. These two classes are just missing that surface.

I'll add an IID property to each class. For ICapturedWindowInfo the GUID is 906E094F-F5BD-579E-8B61-B1629410D679, and for IDisplayCaptureStatics it is C5846BEE-B546-55E1-9C46-1C0A3E14D349. Then I'll add the calls. Because these are IInspectable-derived interfaces, the first user slot is index 6. get_Id uses slot 6 and get_Rect uses slot 7, and each writes into a blittable struct out-parameter (WindowId, RectInt32). Those need no marshaling beyond passing the pointer. GetGraphicsCaptureItemForAllDisplays uses slot 6 and returns an IntPtr. I wrap it with GraphicsCaptureItem.FromAbi inside try/finally so that DisposeAbi releases the returned reference whether or not the call throws.

I'm writing the function-pointer calls by hand rather than going through a generic dynamic-invoke helper. That matches the pattern used elsewhere and avoids reflection. The slot indices have to match the interface declaration order exactly. I should check that Id comes before Rect in the metadata, because a wrong index would silently read the wrong value.

This work belongs together with the neighbouring interfaces. IDisplayCaptureStatics needs a static constructor that allocates its projection vtable and fills slot 6, and IDisplayCaptureStatics2 and the window-filter statics need the same treatment plus their own Methods helpers. The ABI ICapturedWindowInfo may also need a vtable initializer, and that still needs a look. For tests I'd pin three things. Reading Id and Rect through the helpers should return the native values. The all-displays call should return a non-null item, with no leaked reference when the HRESULT fails. Each IID should equal the Guid attribute on its interface.